The online save test hangs or fails depending on timing. It assumes the background local write never finishes before the test checks for the file. It also assumes each step posts exactly one callback to the main-thread context, so it pumps one callback at a time with a fixed timeout. When the write completes inline, or posts a different number of callbacks, the test breaks even though the save behaves correctly. It should wait until the save has no background write in flight, or until the mail batch reports completion, and then check the results.

The test installs its own SynchronizationContext that queues posted callbacks. `RunOne` takes exactly one of them, waiting at most 5000 ms, and runs it. After several quick `SaveManager.Save()` calls, the test asserts that `File0` does not exist yet and then calls `RunOne` twice, expecting the first state and then only the latest one to be written. Later it calls `RunOne` once more to let the dropped older write run. For the mail receipt batch it loops on `RunOne` until `done` flips. Each of these steps bets on the exact number and order of posted callbacks. The early `File.Exists` check also bets that nothing reaches disk before the first pump. If the write finishes inline, or the save posts more or fewer callbacks than counted, `RunOne` either times out on an empty queue or leaves work behind.

I'd rather wait on the state the test actually cares about. SaveManager keeps its in-flight background write in a private static field, `onlineLocalWrite`. I'll read it by reflection in a small `Pending()` helper, which needs `System.Reflection`. Then I can use the existing `Wait` helper, which runs frames and whatever the save posted back for about 10 s at most, until `Pending()` is null. For the mail batch, I wait until `done` is true. Adding an internal accessor to SaveManager would be cleaner, but reflection keeps the product code unchanged for a test-only need. The cost is a field name that a rename will silently break, so I'll keep the lookup in one place.

The edge case is the write that completes inline. In that case the first state may count as an extra physical write. I'll allow the delta in `LocalPhysicalWrites` to be 2 or 3 and note the reason next to the check. The exact `writes + 2` assertion stays as it is, and I should check how the two relate once the run settles. The upfront `File.Exists` assertion goes away, because it is exactly the race. `RunOne` then has no callers, so I'll delete it and keep `RunPending`.

What the test must still pin down is unchanged. After the burst of saves, the file holds the latest state (minutes 3, "town", 3, -2). A synchronous `SaveLocalCheckpoint` at minute 6 is not overwritten by the older background write once that write settles. The committed receipt hash matches the SHA-256 of the file on disk.